Today an immediate message in the text box also clears everything still waiting for "more" and cuts off the text being written. A system notice such as "game saved" should not discard pending item text. Only something the player does should drop what waits.

Right now TextWriter.ShowText does two jobs when immediate is true. It marks the start as pending. It also clears m_queue and m_data.CurrentMessage, and it sets m_flushRemainingText from WritingInProgress. That ties "show this now" to "throw away the rest", which is wrong for notices that the game raises itself. The dropping really belongs to player intent, so I'm moving the three clearing statements into their own Interrupt method on the writer. ShowText keeps only the m_startPending and enqueue logic. TextBox registers Interrupt for GuiMessages.NotifyPlayerInitiatedAction in DoStart and removes it in DoDestroy. I'm not adding another flag to ShowText, because the player's action is already a separate message on GuiManager. Its doc comment also needs updating.

One thing still needs a look: callers that relied on an immediate message to clear the queue now have to post the action notice first. The existing test needs reworking. It should post NotifyPlayerInitiatedAction before the immediate "game saved", and then still expect only "game saved\n", with "later" and the unwritten "eeee" remainder gone.